The duplicate-connection check in ExisteEmpresaConMismaConexion builds the provider's connection attributes as sorted "id=value" strings twice, once for the company being saved and once for each other company with the same provider. The two copies are identical LINQ chains. If someone edits one and forgets the other, the check quietly compares lists built differently and stops catching duplicates. I want a single place that defines which attributes count and how they are formatted, so both sides of the comparison always match. Behaviour stays exactly as it is.

Today ExisteEmpresaConMismaConexion takes pEmpresa.EmpresaAtributosConexion, keeps the entries whose AtributosConexion has Tipo == 1 and is not Encriptado, turns each into IdAtributoConexion + "=" + Valor, and sorts them into a list. It then loops over the other companies with the same Proveedor, excluding some when it is not an insert. For each one it builds the same list with a verbatim copy of that chain. It compares the two with SequenceEqual using OrdinalIgnoreCase and returns the formatted message 46 with the other company's Descripcion on the first match. The risk is only the duplication, because the comparison is meaningful only if both lists are built the same way.

I'll move the chain into a private static helper that takes an Empresa and returns a List<string>. The method then calls it for pEmpresa up front and inline inside the loop for each vOtra. That needs System.Collections.Generic for the return type. I considered a lambda or a local Func inside the method. A named static method is clearer, can carry a doc comment, and other checks in the class could probably reuse it. The sort stays culture-sensitive default OrderBy and the comparison stays case-insensitive, exactly as now, so I won't touch either.

Nothing else should change. The query over pContexto.Empresa, the exclusion logic for updates, and the message stay as they are. Lazy loading of EmpresaAtributosConexion on each vOtra happens at the same point as before. A test should confirm the behaviour is unchanged. Two companies with the same provider and the same unencrypted Tipo 1 attributes, differing only in case or in order, should still be reported. Differing encrypted or non-Tipo-1 attributes should still be ignored.